When loading or saving the password store fails partway through, for example because the decrypted content will not deserialize or because encryption throws, the temporary decrypted XML file is left on disk and its stream can stay open. The plaintext copy should always be closed and deleted once loading or saving finishes, whether it succeeds or fails, so password data never lingers unencrypted.

On load, the code decrypts `SourceFilePath` into `DestinationFile`, opens it, deserializes an `ObservableCollection<PasswordEntry>` into `_entries`, then closes the stream and deletes the file. On save, it serializes `PasswordEntries` into `DestinationFile`, closes it, encrypts it to `DestinationFileCrypted` and deletes the plaintext. Cleanup only happens on the success path. If `Deserialize`, `Serialize` or `CryptoHelper.EncryptFile` throws, `File.Delete` never runs and the decrypted XML stays next to the encrypted store; after a `Deserialize` or `Serialize` failure the stream also stays open.

I will wrap the work after `File.Open` in try/finally, with the close and delete in the finally. A `using` block would close the stream but would not delete the file, so a finally is needed anyway, and one block handles both. The exception still reaches the caller; I only guarantee cleanup. In the save path the stream has to be closed before `EncryptFile` runs, because encryption reads the same file. So the close stays inside the try, and the finally closes it again. Closing a stream that is already closed does nothing, so this is harmless. The delete must come after the close, or it would probably fail on the open handle.

Callers probably don't need changes, since the method signatures and the exceptions they see stay the same. Tests should feed a corrupt encrypted store so deserialization throws, then check that the exception propagates and that `DestinationFile` no longer exists. A second test should make serialization or encryption fail during save and check the same. Happy-path load and save should still round-trip entries and leave no plaintext file behind.